Bend faces are split into subgroups by their bend radius, and the radius accessor is being replaced across the code. Faces should instead be sorted and grouped by bend angle, so bends with different angles no longer end up in one subgroup.

Today `SplitBySeparateRadius` sorts faces by `GetBendRadius()`. It then walks them in order and appends each face to the last subgroup if its value is within `radiusTol` of that subgroup's last member. `radiusTol` is the larger of `UnitSettings.AngleTolerance()` and `RadiusSplitToleranceMm`. Elsewhere the `GetBendRadius()` call sites are moving to `GetBendSign()`, so this method should not keep depending on the old accessor. I key both the sort and the neighbour comparison on `GetBendAngle()`. The tolerance already draws on an angle tolerance, so that fits, and the rest of the method stays as it is. `RadiusSplitToleranceMm` is a length, though, and the method and variable names still say "radius". Both need a look so the units and intent stay consistent.

The chaining compares each face only with the previous one, so slowly drifting angles can still chain into one group. That behaviour is unchanged. `GetBendAngle()` is probably signed; tests elsewhere take `Abs` of it. If so, bends of equal magnitude in opposite directions would fall into separate groups. A test should pin down three cases. Two faces with the same radius but angles further apart than the tolerance should yield two subgroups. Faces within the tolerance should stay together. The sign case should have its outcome fixed explicitly.